The elapsed-time variable in ButtonSlot's slot-selection code is called `writeOffset`. The name does not say what the value is, which is the time since the last recorded game launch. It should be renamed for readability, with the slot-selection behaviour left exactly as it is.

When a slot is selected, the code subtracts `GameData.Slot.gameLaunchDateTime` from `DateTime.Now` and stores the result in `writeOffset`. If more than 25 hours have passed, it sets the `gameLaunch` entry in `eventData` to 0. Otherwise it calls `EventOccur` with the elapsed minutes, floored, and in either case it then resets the launch time to now. The name `writeOffset` suggests something about writing or saving, but the value is simply the time since the previous launch. `timeSinceLaunch` says that directly.

This is a rename of a local variable only. The 25-hour threshold, the float cast and `Mathf.FloorToInt`, and the order of the assignments all stay exactly as they are. Because the variable is local, nothing outside this method can reference it. I'm cleaning up names in other places at the same time, for example `dHull` to `dHealth` in Knight. No new test is needed beyond confirming that the code compiles and that slot selection still records the `gameLaunch` event the same way.